The serializer methods in the GameSerializer partial class name their parameters a and b. That tells a reader nothing about which is the message and which is the ProtoReader or ProtoWriter. It also makes the doc comments hard to parse: "reads into a, or into a new instance when a is null" reads as if "a" were the English article. I want parameter names across these generated-style Read and Write methods that say what each one is, with the comments matching them. Wire format and behaviour must stay exactly as they are.

Today the Read for GetCurrentPvPStatus.Response takes the target message as a and the ProtoReader as b. It loops on b.ReadFieldHeader(). On the first field it creates the response lazily and registers it with NoteObject. Field 1 is matched against a hand-written switch of error codes, and any value without a case goes to ThrowEnumException. Fields 2 to 5 and 7 to 11 are plain ReadInt32 assignments. Field 6 reads a nested HeroFormation between StartSubItem and EndSubItem, merging into the existing curentFormation. Unknown fields go to AppendExtensionData, and a final null check makes sure an empty message still returns an instance. The GetMyRanking.Request Write checks the exact runtime type and then emits only extension data. Its Read stores every field it encounters as extension data.

None of that is wrong, but the single-letter names make it harder to understand than it needs to be. Several comments refer to the parameter by name: "copied into a.error", "kept as extension data on a", "into a, or into a new instance when a is null". Those sentences only make sense once you have mapped a back to the signature. With the reader called b, a line like b.AppendExtensionData(a) looks like it might be a mistake, because ProtoWriter.AppendExtensionData takes its arguments in the opposite order. I will use obj for the message, reader for ProtoReader and writer for ProtoWriter throughout. I will also rewrite the comments that mention the old names so they point at obj.

The code invites a bigger cleanup. The lazy-create-and-NoteObject block is repeated in every case and could become one helper, and the error-code switch could become a range check the way the CreateAlliance reader does. I am deliberately not doing either here. A pure rename is easy to verify as behaviour-preserving. Folding the lazy creation into a helper changes where NoteObject runs relative to the reads. Replacing the enum switch changes which values are accepted, because this switch's cases are keyed by specific wire numbers rather than a contiguous range. Both changes deserve their own review.

I need to watch for name collisions. The existing locals are errorCodes, num, n, the per-field ints, heroFormation, heroFormation2, heroFormation3 and token2, so neither obj nor reader clashes with them. The member curentFormation is misspelled, but it is a model member, and renaming it would change the public type, so it stays. Parameter names in C# do not affect positional callers. Named-argument calls to these private overloads are probably absent, but I will search for any before assuming so.

The same rename has to be applied consistently across the other partial files of GameSerializer. That includes the GetPlayersFormation response writer, the CreateAlliance response reader and the CollectionMapUpdate response writer. Otherwise half the class uses a/b and half uses obj/reader/writer. Each file's comments that say "into a" or "on a" need the same wording fix.

Tests should show that nothing observable moves. For GetCurrentPvPStatus.Response, encoding then decoding should give byte-identical output for a message with every field set. An empty payload should still produce a non-null instance with defaults. An error code with no case should still throw through ThrowEnumException. A repeated field 6 should merge into the existing formation rather than replace it. For GetMyRanking.Request, unknown fields read in should be written back out unchanged. Writing a subclass instance should still throw.